Side panels currently respond to "personalize work area" and "help" as if they held a GUI canvas, which they never do. Invoking either action from a side panel should quietly do nothing instead of running work-area logic that doesn't apply there.

The side panel class sets IsSidePanel in AsyncNavigate and otherwise inherits its behaviour from the base class. That includes PersonalizeWorkArea and Help, which are probably written around a GUI canvas in the work area. A side panel never hosts such a canvas, so those inherited paths either do irrelevant work or may fail on state that doesn't exist. I'll override both methods in the side panel with empty bodies and add a comment saying why. I could instead put an IsSidePanel check inside the base implementations, but that would push panel knowledge into shared code. An override keeps it local.

The model.api.io using no longer appears to be needed, so I'll drop it, assuming nothing else in the file relies on it. The base methods must be virtual for this to compile, so that needs a check, along with any other files that call these methods. A test should confirm that calling PersonalizeWorkArea and Help on a side panel does nothing and throws nothing, and that the regular work-area behaviour is unchanged.